In the method that reassigns a manipulator's robot configuration, the two local variables are called `robotConfiguration` and `robotConfiguration2`. The first also echoes the field `manipulatorComplement.robotConfiguration`. Readers cannot easily tell which one is the robot being released and which is the one being attached. The names should make that old-versus-new relationship obvious, with no change in behaviour.

The method works in two steps. First, if `manipulatorComplement.robotConfiguration` is already set, it checks that transform with `IsPartValid<XdeRobotConfiguration>` and calls `RobotManager.DestroyGripperController` on the result. Then it stores `trans` as the new configuration. If `trans` is non-null and valid, it associates a Virtuose gripper controller, a simple gripper controller, or none, depending on the manipulator type. The two out-variables that receive the `XdeRobotConfiguration` are named `robotConfiguration` and `robotConfiguration2`. That naming hides the ordering, which is exactly what the nearby comment stresses: a robot must never keep a controller for a manipulator that no longer points to it. The first name also shadows the field name `robotConfiguration` visually, which makes the first block read ambiguously.

I want names that say what each variable is: the configuration being detached and the one being attached. So I'm renaming them to `previousRobotConfiguration` and `newRobotConfiguration` and updating every use: the destroy call, and both controller-association calls in the switch. The variables are local to their `if` scopes, so nothing outside this method is affected. No logic, null checks or early return changes, so behaviour is identical. Existing tests around reassigning manipulators should keep passing unchanged. A compile check is enough to confirm that no leftover reference to the old names remains.